The XML extension-swap routine rewrites text wrongly whenever the second dot-separated segment also appears elsewhere in the node text. For example, "a.b.b" with "x" comes out as "a.x.x". Only the second segment should be replaced, and every other part should be left exactly as written.

The branch takes node.InnerText, splits it on '.', and then calls ele.Replace(strArray[1], ChangeValue). Replace works on the whole string, so every occurrence of that segment's text changes. That includes repeats in later segments, and also substrings inside the first segment. So "a.b.b" becomes "a.x.x" instead of "a.x.b". The fix is to change the array element itself and rebuild the string with string.Join("."), so only position 1 changes. I prefer this to a replacement anchored at IndexOf of the first dot, because the intent stays obvious and the other segments are rejoined unchanged.

The precondition stays: the text must contain a dot, or strArray[1] throws. I'll update the comment to show the new behaviour. Tests should cover three cases. "index.htm" with "aspx" gives "index.aspx". "a.b.b" with "x" gives "a.x.b". A first segment that contains the second segment's text, like "htm.htm", gives "htm.aspx".